The queuerecord loaders in Queue.Helper log any error raised while reading or converting rows, then return whatever rows they got before it. Callers cannot tell a truncated list from a complete one. A read failure should reach the caller instead of quietly shortening the result.

In this file, LoadqueuerecordsByTypeName and the loader after it wrap the row loop in a catch that only calls LogHelper.Log.Error(ex). The method then returns result, which holds only the rows mapped before the failure. A bad cast on one column therefore drops every later row, and nothing tells the caller. One option is to return null or add a success flag. That would break the documented "never null" contract and change every signature. Rethrowing after logging keeps the log entry and keeps the return type. The finally block still closes _tmp_reader, so the connection is left usable. The other helper files have the same pattern in all their loaders, and they need the same rethrow.

The summary comment that promises "the rows mapped before it" is now false and has to be trimmed. The comment claiming the caller cannot tell a partial list from a complete one must also go. With no match, a loader still returns an empty list. Callers that relied on the swallow probably need a look. A test should feed a row that fails conversion and assert that the exception propagates and that the reader is closed. A second test should check that a query with no matching rows still yields an empty, non-null list.